The module selections for the CPI-XML, QTO-calculation and MMC exports no longer build. They refer to the CPI-XML responsibility type by a name that the responsibility enum no longer uses under that spelling. Restore the build without changing behaviour: all three exports should still list exactly the modules responsible for CPI-XML. Also drop the now-unneeded namespace imports in this file.

Three factory methods route through CreateCPIXMLBasedModuleSelection, and each passes ResponsibilityType.CPI_XML: the plain CPI-XML export, CPIXMLQtoCalculation and the MMC selection. Each pairs that filter with its own options type, which is CPIXMLExportOptions, CPIXMLExportOptionsQtoCalculation or MMCExportOptions. The comments say MMC and QTO deliberately share the CPI-XML filter and have no type of their own. So the only fix I want is the member name. I will use ResponsibilityType.CPIXML at all three call sites. The option I'm rejecting is a new responsibility value per export, because the comments explicitly rule that out and it would change which modules appear.

The project is going through a wider cleanup of names and unused usings. Here, the usings for lorsaTra.Components.LayoutLibraryExport and fennoNor.Main appear to be unneeded, so I'll drop them. I still need to confirm that nothing else in the file, such as the options classes or Form helpers, resolves through those namespaces. Other places in the project may still refer to CPI_XML, so a search is worth doing, and I should check whether any of them persist the enum by name. Comments still mention "CPI_XML", and they may be worth aligning. A test should confirm that all three selections return the same module list as before, filtered by the CPI-XML responsibility.